Charts break when a folder's first recording has no date. If the very first recording is undated, the all-folders chart shows no dots at all, even though later recordings are dated. The single-folder chart also gets its end time wrong in that case. The dated recordings should always appear, and the chart's end should come from the latest dated recording.

Two smaller fixes are wanted as well. A corrupt BatData.xml should be reported as a message instead of crashing the load and leaving the file open. Drawing objects created for each chart should be released after use.

In the all-folders chart, the code takes Start from the first recording it finds, then breaks out of the loop. It only searches the folders if that Start is not DateTime.MaxValue. An undated recording carries MaxValue as its RecTime. So when the first recording found has no date, the whole search is skipped and no dated recording is ever plotted. The single-folder path has the same flaw. End is set from TheRecData[SelectedFolder][0].RecTime, and the loop that follows skips recordings whose RecTime is MaxValue. If the first recording is undated, End starts at MaxValue and probably stays there.

The shape of the code suggests one fix: choose a better seed, such as the first dated recording. I prefer to treat the seed only as proof that a recording exists. For the all-folders case, I change the guard to ask whether any folder in TheRecData has at least one entry. The undated-skipping logic inside the loop then decides which recordings count. For the single folder, I keep the indexing of element [0], because it still shows the folder is not empty. I then reset End to DateTime.MinValue, so the loop takes the latest dated time. One edge case still needs a check: a folder where every recording is undated. End would then stay at MinValue, and I should confirm the drawing code copes with that rather than assume it does.

While in this file, two other problems get fixed. The chart drawing method creates TimeFont and the Display graphics object but never disposes them. Every redraw leaks GDI handles, so I dispose both just before returning the bitmap. In both places where BatData.xml is read, a Deserialize failure throws past Getinfo.Close(), which leaves the file locked. I wrap the deserialize in a try. On failure it puts the exception message into AllTheFolders[0] and returns null, and a finally block closes the stream. That reuses the existing pattern of reporting messages through AllTheFolders. Any caller that does not already handle a null return still needs a look. I also correct the comment about mismatch messages: they overwrite only the first slots of the array, not all of it.

The XmlReader wrapped around the stream is probably worth disposing too. For now, closing the underlying stream in the finally block is what frees the file.

The test should build sites whose first recording is undated, such as "Ridge" and "Stream" built with "0001". It should then chart both ways. With all folders, a dated dot must be found at the leftmost column, proving the search ran. With the single folder, the dot for a specific dated file must sit where the time axis puts it, proving End came from the dated recordings and not from MaxValue. The existing empty-folder assertion, which expects no dot, should keep passing, since the single-folder path still indexes element [0].